The page plausibility check does not flag a quotation whose pages lie beyond a book's page count. For example, a quote on pages 12–15 of a 10-page book passes silently. Such quotations should be reported as implausible so that bad page references get caught.

The page-count check in the shell only compares the quotation's start and end pages against the reference's PageCount when two conditions hold. PageCount.Count must have a value, and the PageRange's NumberingType must equal NumberingType.ArabicNumbering. For an ordinary range like "12-15" that gate probably isn't met, so pageCountPlausibilityFailed stays false and the comparison never runs. The comment above the gate says what is intended: Arabic numbering, with the page count and range compared numerically. I'll gate on PageRange.NumeralSystem == NumeralSystem.Arabic instead, which probably reflects how the parsed range records its digits. I'm not adding a separate fallback. Roman or other numbering should still skip the check, because comparing those numbers to a count makes no sense. The same applies when there is no page count.

A test should pin down the failing case. It needs a book with PageCount "10" and a direct quotation with PageRange "12-15". CheckPagePlausibilityWithoutAsking should return true for it, meaning the check failed. This sits next to the existing case that expects false.